The detail window test only proves that rows follow a plain DataTable moved through the form's BindingContext. Applications bind detail window rows to business object fields, and navigating the business object should update those rows too. The test should cover that path: the first row's value shows, it changes after moving next, and unbound rows stay as they are.

Today DetailWindowRowsTakeTheirValuesThroughDataBinding builds a DataTable with a "name" column and binds "NameRow" to it through zDataBindings.Add. It then moves the CurrencyManager by setting Form.BindingContext(Table).Position to 1. That only exercises the standard list path. It says nothing about binding to a business object, where the standard Binding reads the field through the object's property descriptors. There, a change of current row only reaches the control if the field raises its value-changed notification. The business object's Refresh is being changed to raise ValueChanged on each CurrentRowFieldDescriptor, so this path needs a test that pins it down.

I'll bind "NameRow" to a filled PersonBO on "p_name" and navigate with MoveNext, not through the BindingContext. That way the update has to come from the business object itself. The test should assert "Ann" after the form is shown and "Bob" after MoveNext, and that "FixedRow" keeps "unchanged". I need a way to get a PersonBO with those two rows in order. If no such helper exists yet, I probably have to add one to the test code.